The local data access and the client name local conversions and lock reasons differently from the shared interface enums. Callers using those names can't refer to the shared LocalConversion and LockReason values, so the shared enums should accept both sets of names. Existing numeric values must not change.

Today LocalConversion defines only AddContactIDToQuotesTable = 0 and UserPricingPreferences = 1. LockReason ends with LockedForOrderProcessing and otherwise has names such as LockedByCurrentUser, LockedByAnotherUser and NotFound. The local data access and the client probably use other names for the same things, like ContactID_QuotesTable or LockedByUser. Code written against those names can't use the shared interface enums as they are. I could rename the members, but that breaks every caller already using the current names. Instead I'll add alias members assigned to the existing ones, so both spellings resolve to the same underlying value and nothing gets renumbered. Two brand-related enums in another library are getting similar aliases.

There is one catch. With duplicate values, ToString and Enum.GetName may return either name for a value, and Enum.GetValues returns the duplicate values too. So I still need to check any code that persists enum names, builds lists from them, or switches on these enums. A switch cannot have separate case labels for two names with the same value. Tests should confirm that each alias equals its original member, and that LocalConversion keeps 0 and 1.